After StopComm, a command to the concentrator correctly fails, but the frame is still written to the port. That means a stopped link can still change the device, for example by setting its ID. Nothing should be sent until StartComm is called, and tests should prove it.

Today the send routine clears BytesRecebidos and RetornoComunicacao, sets TX, and calls Escrever(ByteArray) every time. The bstop flag only cuts the wait for the reply short. So after StopComm the caller gets a failure result, yet the bytes still go out on the wire. For a query that is only untidy. For a write such as SetIDConcentrador it is wrong, because the device may apply a change the caller was told had failed. The fix is to skip Escrever while bstop is set and leave the TX/RX flag handling and the rest of the flow as they are. I prefer that to returning early before the buffers are reset, because it keeps the failure path exactly the same as a timed-out reply.

The test needs to pin down a write command, not just the echo, while the link is stopped. SetIDConcentrador(55) should return ErroNoProcessamento, and the device should still answer with ID 1 after StartComm. That proves nothing reached it. Reading the version with GetVersaoConcentrador after StartComm also shows the link works again.